The controle de liberação use case still compares operation results against StatusResultadoOperacao.Sucesso. The rest of the codebase is moving to the StatusOperacao enum with a SUCESSO member. This file needs to follow so it keeps compiling and checks success the same way as the controllers.

In LiberarEntregaPedidosAposBaixaCr there are three places that check whether a result equals StatusResultadoOperacao.Sucesso. Two of them test `resultado.Status` after lookups that take `RItem = tipoDocumentoOid` and `CodigoFilial = codigoFilial`, and on failure they return false. The third tests `geracaoHistorico.Status`. On failure it disposes `novaLiberacao` and throws with the pedido number in the message. Other files, such as VendedoresController, are switching these same checks to StatusOperacao.SUCESSO. That probably means the status type on the result classes is changing, so leaving the old name here would either break the build or compare against the wrong enum.

The fix is a straight rename at each of the three comparisons. The control flow stays as it is: the early returns, the dispose and the exception. I still need to check that SUCESSO in StatusOperacao means the same thing as Sucesso did, and that nothing else in this file uses the old type. A test should cover the case where history generation fails: it should still dispose the entity and throw, and both lookups should still return false when they do not succeed.